The example world registers only the items that some companion job actually uses. The real game has hundreds of items, so anything that works over the whole item catalogue, such as sorting chest contents into categories by item name, is only tried against a small, unrealistic set. I want the example to also know a broad range of the game's other materials and trophies, with their prefab names and in-game display names. Then catalogue-wide features behave here much as they would in the game, and the tests around them mean something.

Right now the example's item setup is a long run of single calls to `Item(prefab, token, displayName, type, maxStack, weight)`, plus `Food(...)` for food. Each item is there because a job needs it: TrophyDeer, the mead base, fishing bait, and so on. A trophy such as TrophyDeer is registered with `Type.Trophy`, a stack of 20 and a weight of 2f. Nothing outside that working set exists. Any code that looks up or groups items by name across the whole database only ever sees a few dozen entries, which is far thinner than the game.

Adding another seventy-odd separate `Item(...)` lines would bury the items that matter under filler. These new entries need no special fields, so I'd rather pack them into one string of `prefab=Display name` pairs joined by semicolons, split it, and register each pair in a loop. The comment above it will say plainly that no job uses them. Only two shapes appear in the list. Anything whose prefab starts with "Trophy" becomes `Type.Trophy` with a stack of 20, which matches the existing trophy entry. Everything else becomes `Type.Material` with a stack of 50. All of them get a weight of 1f. For this purpose the numbers only need to be plausible, not exact.

The localisation token is built as "$item_" plus the lowercased prefab. That matches some existing entries, though not TrophyDeer's "$item_trophy_deer", and the real game's tokens don't always follow the prefab name. ElderBark shows as "Ancient bark", for example, and its real token may well differ. If anything keys on the token rather than the prefab or display name, those few would be wrong, so that needs a look. Display names that differ from the prefab (Fang for WolfFang, Fuling totem for GoblinTotem, Refined eitr for Eitr) are written out by hand so name-based matching sees what a player sees.

Edge cases: a pair with no "=" would throw when the second part is indexed. A trailing semicolon would produce an empty entry. So the string has to be well formed, with no semicolon at the end. I also need to check that none of these prefabs is already registered earlier in the file. If `Item` adds to a dictionary, a duplicate could throw or quietly replace a job-relevant definition. From the prefab names TrophyDeer is the only overlap risk, and it isn't in the list.

Nothing else has to change for this. The chest-categories tests are the main consumer. They write a categories file, then edit it while the game runs, and they expect the log to report how many item names were read and to echo an unknown section header. Those tests should keep passing with the larger catalogue. A quick check worth adding would confirm that a sample of the new items, one trophy and one material, resolve by prefab with the expected type and display name.